The fuel-station service's shift and nozzle lookups do not line up with the service contract. Two of its query methods carry names the interface and its callers probably do not expect. The check for whether a shift is open also depends on a separate shift-cycle service rather than the station's own data. I want these to match the names callers use and the open-shift answer to come straight from the recorded shift sessions, so the service builds and reports correctly.

Right now this part of FuelStationService exposes GetNozzleCreditSaleShiftSummaryAsync and GetOpenNozzleReadingAsync. HasOpenShiftAsync just forwards to _shiftCycleService.HasOpenShiftAsync. I rename the two queries to GetNozzleCreditSalesForShiftAsync and GetOpenReadingForNozzleAsync, which are probably the names IFuelStationService declares. Their bodies stay as they are, so the credit-sale projection and the highest-Id open-reading rule keep working. For HasOpenShiftAsync I could keep the delegation, but the service already holds _db, and the question is simply whether any ShiftSessions row has Status equal to ShiftStatus.Open. Querying that with AnyAsync drops the dependency on the other service, whose field and injection I still need to check and probably remove elsewhere. The Application.Exceptions using also goes, because nothing left in this file seems to need it.

I still need to confirm a few things. ShiftStatus must resolve from the usings already in the file, or it needs its own namespace import. Every caller of the old method names, such as controllers, view models and other partial files, has to move to the new names. The interface must declare exactly these signatures. A test should pin down that HasOpenShiftAsync returns false when no sessions exist or all are closed, and true when at least one session is Open. It should also check that both renamed methods still satisfy the interface and return the same results as before.